Batch execution through the CRM service proxy doesn't reliably hand results back to the caller. After an ExecuteMultiple or ExecuteTransaction of create requests, the entities passed in as targets should carry the ids the server assigned. That should hold for our own entity type and for native SDK entities, and for every request after one that failed under continue-on-error. A failed transaction should surface as a CrmException. The lookup-user mode should resolve the current Windows account to its system user. Adding or removing a security role should work for a user object that carries no role data.

Today the only coverage for batch responses is ExecuteMultipleAndTransactionResponsesKeepTheirRequestIndexes. It builds an ExecuteMultipleResponse and an ExecuteTransactionResponse by hand and runs them through Conv.ToCrmResponse. It checks that the converted items keep their RequestIndex and response names, and that a faulted item has a null Response. That proves the conversion layer copies fields. It says nothing about what proxy.ExecuteMultiple or proxy.ExecuteTransaction do with those responses. In particular, it doesn't check whether the target entity the caller passed in gets the id the server created.

The case I care most about is ContinueOnError with a failure ahead of a create. The failed request produces an item with no response. If the proxy pairs responses with requests by their position in the list rather than by RequestIndex, the create's id would probably be written to the wrong request, or to none at all. So I'll replace the synthetic test with tests that go through the real fixture. I'd rather pin the end-to-end behaviour than keep a test that only mirrors the conversion code. The proxy code that writes ids back still needs a look to confirm it keys on RequestIndex.

For ExecuteMultiple I add a small static CrmCreate helper that wraps a CrmEntity in a CrmRequest("Create") via InternalSet("Target", …). The first batch creates two accounts with null settings. I assert the indexes are 0 and 1 and retrieve each account by the Id now on the passed-in entity, comparing names. The second batch runs with ContinueOnError = true. It puts an Update against a random, non-existent account id first, then a create. I assert the pairs (0, null) and (1, "Create"). I also assert that items[1].Response's "id" equals after.Id and that the account can be retrieved. A comment records why index 1 matters.

ExecuteTransaction gets its own test using native Entity and OrganizationRequest objects. It checks that the path handling SDK types also writes ids back. Two creates must end with distinct ids, and each account must be retrievable with the right name. Then a transaction pairs a create with a Delete of a non-existent account. It must throw CrmException whose message contains "Does Not Exist". That checks a single bad step fails the whole call instead of returning partial results. I don't assert on rollback here.

For LookupUserMode I assert that building a CrmServiceProxyImpl with it throws when no system user matches. xUnit's Assert.Throws matches the exact type, so the constructor must throw plain Exception. That constraint should stay deliberate. I then save a systemuser whose domainname is WindowsIdentity.GetCurrent().Name and check that a new proxy's UserId equals that record's id. That needs the System.Security.Principal import, and the ExecuteMultiple test needs the System.Collections.Generic import. The second import also replaces the fully qualified List references.

Alongside, the system-user worker needs to handle a user fetched by plain WhoAmI without role flags. The test associates a freshly saved role and checks HasRole with CrmWhoAmIFlags.Roles. It then disassociates the role and checks again, and checks that a null user throws ArgumentNullException for both operations. Whether SystemUserWorkerImpl currently reads roles itself, and where the proxy assigns ids, still needs checking as I make the fixes.